In the matrix-to-text converter, the list that collects the formatted row strings is named sb. That name suggests a StringBuilder, which makes both the double[,] branch and the Matrix<double> branch harder to read. The local should say what it holds. This is part of a wider naming cleanup, and the converter's output must not change.

The converter has two branches, one for double[,] and one for Matrix<double>. Each formats every cell with "G5", joins the cells of a row with tabs, adds the row to a List<string> called sb, and finally joins the rows with '\n'. Any other input returns string.Empty. The problem is only the name: sb reads as a StringBuilder, yet it is a list of rows. Renaming it to rows in both branches makes the final string.Join read naturally. I am keeping the List plus Join shape rather than switching to a real StringBuilder, because that would be a behavioural rewrite, and the goal here is a rename. The same kind of tidying is happening nearby in this pass, for example ds becoming viewModel and rawResult becoming rawData.

The rename stays inside each branch's own scope, so the two declarations cannot collide. Formatting, separators and the empty-string fallback stay exactly as they are. The comment about the precision lost by "G5" is left alone. A test should check that both input types still produce the same tab- and newline-separated text, for example that a 2×2 input gives "a\tb\nc\td".